The solution loader leaks workspaces. Every call that loads a solution or a single project creates a new workspace and drops the previous one without releasing it, so long-running hosts that reload pile up MSBuild resources. Cancelling a .slnx load also does not cancel it: it comes back as a per-project warning or a failed load result. Fix both problems.

Right now the solution-load path and the project-load path both assign `_workspace = CreateWorkspace()` after `EnsureMsBuildRegistered()`. The existing comment even admits it: the field is overwritten without disposing the old workspace, so `Dispose` only releases the last one. The fix is to dispose the current `_workspace` (null-conditionally, since the first load has none) right before creating the new one. I'll rewrite the comment to match. I'm not tracking a list of workspaces for `Dispose`, because once a new load starts the old solution is no longer the loader's result. One caveat: a `Solution` handed out earlier belongs to the disposed workspace. Callers probably don't keep it across reloads, but that needs a look.

In the .slnx parsing, both the per-project `catch (Exception ex)` and the outer one swallow `OperationCanceledException`. A cancelled token then either turns into a "Failed to load project" warning and the loop keeps going, or becomes a "Failed to parse .slnx file" failure result. Adding `when (ex is not OperationCanceledException)` filters lets cancellation reach the caller. Tests should check that two loads in a row dispose the first workspace, and that a cancelled .slnx load throws instead of returning a result.